In squad selection, the consumable warning is skipped for any two wrestlers who each have a tag team, even when the teams differ. It should be skipped only when both belong to the same tag team. Separately, the restriction-failure message should not crash when no bout definition is set.

Right now isSameTagTeam is true whenever w1.tagTeam and w.tagTeam are both non-null. It never compares the two teams, so wrestlers from different tag teams count as a pair and willShowConsumableWarning ends up false when it should be true. The fix is to require w1.tagTeam to be non-null and equal to w.tagTeam. Checking w1's team for null first matters: otherwise two wrestlers with no team would compare equal as null == null and wrongly skip the warning. I compare with == as the old code implies. If tag teams can be duplicated instances, an id compare would be needed, and that needs a look.

In the requirement text branch for !hasMetRestrictions, boutDef.GetRestrictionDescription() is called without a null check. A missing boutDef would throw there. I fall back to an empty string so the "notier" text still formats. Tests should cover three cases for the warning: same team, different teams, and no teams. A fourth should cover the message with a null boutDef.